The report viewer control on a LightSwitch screen only creates an empty viewer. It is not told which report to show, and it is not tied to the screen that hosts it, so screen-level customization of the preview cannot reach it. The control's XAML template also names the client assembly wrongly. The viewer should resolve from the correctly named client assembly, show the report named by the control's bound value, and take its customization from the owning screen.

Right now `ReportViewerFactory` builds its `DataTemplate` from a format string. That string names the assembly as `DevExpress.XtraReports{0}.LightSwitch.Client`, filled with `.v11.1`. The template places a bare `ctl:ReportViewer`, and `XamlReader.Load` turns the string into the template. The assembly name does not fit how the client assembly is named, which is `DevExpress.XtraReports.LightSwitch` plus the version and then `.Client`, so the `ctl` namespace probably fails to resolve. Even when it does resolve, nothing hands the viewer the content item's `Value`, which holds the report type name, or the `Screen`. So the preview model, which `ReportViewer` now creates with a `LightSwitchServiceClientFactory`, has no report to build and no owner to customize its toolbar. I'll set both through attached properties, `ReportPreviewBehavior.ReportTypeName` and `ReportPreviewBehavior.ModelCustomizerOwner`, bound in the template itself. That way every instance the factory produces gets them without code-behind on each screen.

Because the template passes through `string.Format`, the binding braces have to be doubled, or the format call throws. I'm also switching to `XamlReader.Parse`, which takes the string directly. Probably that is the string-taking entry point on the XAML stack this now builds against, but I should confirm it. The attached properties have to live in `DevExpress.XtraReports.LightSwitch` in that client assembly. A test should check that the template parses and yields a `ReportViewer` with both bindings in place. The preview tests cover the rest: showing every page with the customized toolbar, reporting the service error for an unknown report, and refusing an empty name.